The delivery controller has accumulated a lot of redundant code, and it makes the delivery, SAP-posting and mail paths hard to read and review. Today's date is built through a string round-trip before it is sent as the dispatch-date filter. Values that are already strings get converted again. Locals and lists are declared and never used. SAP responses are parsed twice before the status code is checked. I want this tidied up with no change in behaviour: the same queries, the same SAP payloads, the same success and failure results and the same emails. That way the next real fix in this controller is easier to make safely.

Both getAllDeliveryDetailsUserwise and getAllDeliveryDetailsOrderwise build the @ExpDispatchDate parameter the long way. They take DateTime.Now.Date, pass it through Convert.ToDateTime, format it as "dd-MM-yyyy", parse that back with ParseExact under the invariant culture, and finally format it as "yyyy-MM-dd". Every step keeps the same calendar date, so the result is just today's date in "yyyy-MM-dd". DateTime.Today.ToString("yyyy-MM-dd") gives the same string, and the hyphens are literals in a custom format, so culture separators don't come into it. I'll bind that single string in both queries and drop dtS, dt and dtSs.

The DelDetail and DelODetail initialisers call ContactPerson.ToString() and CustomeAddress.ToString(). The same pattern appears for OrderID, CustQty and Status in the PlanDetail code and for EDD before ParseExact in the order code, both in other controllers. Removing the call still has to compile against string properties and a string parameter, so those locals are probably strings already. The one difference is with null: ToString() on a null string throws, while plain assignment carries null into the output. I should check how those locals are read from the reader. If they come from GetString or a null-coalesced read, nothing changes. If a DBNull could reach them, the old code would have thrown anyway, so passing null through is no worse.

In the SAP posting code, both the material line (ItemNo "10") and the packing line (ItemNo "20") cast the response to HttpWebResponse and create a List<SAPSODetail> that nothing reads. They also run the body through JObject.Parse and then ToString() before calling the non-generic DeserializeObject and casting. I'll read the stream once, call DeserializeObject<SAPSOOut> on it, and compare StatusCode with "MSPLS00" directly, keeping the result logic where "Failed" is sticky. Keeping the response as a plain WebResponse is enough, because only GetResponseStream is used. With statuslist gone, SAPSODetail has no users, so the empty class can come out of the models. There is one edge case. A body of literal "null" used to fail in JObject.Parse and would now produce a null sOStatus and fail on StatusCode. Either way it's an exception, so the outcome for the caller is probably unchanged, but the surrounding catch deserves a quick look. The postData strings start directly with "{ ", and values[1].ToString() becomes values[1], which holds up if values is a string array from a Split, as it appears to be.

The rest is dead-store cleanup. In the deliver method, delList is declared inside the try and never used. In getSAPData and getDeliveryCylinderData, a connection local only copies ConnectionString. In SendMail, subject and mailbody are assigned "" and then overwritten, and smtpuser is never read. I'll initialise subject and mailbody with their real first values and delete smtpuser. The compiler will tell me if smtpuser is referenced further down.

I'm choosing not to restructure further, for example by switching to typed SqlParameters, adding using blocks for connections and responses, or building the SAP JSON with a serializer. Those would change the bytes sent or the lifetime of objects, and this task is meant to be behaviour-neutral. They can follow as separate changes.

To pin this down, a test should check that the dispatch-date parameter equals DateTime.Today formatted as "yyyy-MM-dd". It should check that the delivery lists return the same contact person and address strings as before for a representative row. It should feed a canned SAP body with StatusCode "MSPLS00" and another with a different code, and confirm "Success" and "Failed" respectively, including that an earlier "Failed" stays failed. It should also confirm that SendMail still uses the subject "Delivery Challan".